The script host class is currently reached through an unclear global alias, zNxZ. The per-thread viewer context is reached through another cryptic name, zPxZ. Callers across the codebase use these opaque names, which makes the script-running code hard to read and search. References should use the descriptive type names directly, with no change in behaviour.

The file declares a global using that makes zNxZ an alias for ScriptHost. As a result, other files declare fields and locals as zNxZ, such as m_jsContext and m_bindingJsContext in the report template, and ButtonComponent's jsengin. The template-switching block in ScriptHost saves and restores the current template through zPxZ.XkSbq().xSedQ, which is unclear at a glance. I want to remove the alias and write ScriptHost everywhere. I also want to point the current-template access at ViewerContext. It is better to rename at each use site than to keep an alias and add another. A global alias spreads across every file and hides the real type from search.

Once the alias is gone, every remaining zNxZ reference fails to compile, so all of them have to be updated together. That includes the button, base component and template files. The save/set/restore of xSedQ inside try/finally must keep the same order. The restore must still run on exceptions. I should confirm that ViewerContext exposes XkSbq with the same xSedQ, uiThreadId and weakReference members. A build with no leftover zNxZ or zPxZ references should confirm the rename. Existing script tests should also confirm that the active template is still restored after a script throws.